The plugin's localization key enum is spelled wrong: it is called PluginLocalziationKey. The shell's registration method is also misspelled as ResiterService. Every caller has to copy these typos, and they look odd wherever someone reads or searches the code. A few locals are also hard to follow: "shell" holds a save-dialog result, and "result" and "num" drive the profile-name polling loop.

I want these names spelled correctly and given clear meanings across the plugin and its tests. Behaviour must not change, so saving, loading, localized messages and polling work exactly as they do now.

The profile save/load handler looks up its status and error strings through PluginLocalziationKey. On success it publishes an UpdateStatusEvent. On failure it shows a MessageBox on the dispatcher. In the save path, the result of sfd.ShowDialog() goes into a variable named "shell", and a null or false value returns -1.

The fix is a straight rename. PluginLocalziationKey becomes PluginLocalizationKey. Its file name should match too, so I will move the file. ResiterService becomes RegisterService. I am not adding an alias or an obsolete shim for the old names. As far as I can tell, every user is inside this plugin and its tests, so the compiler will flag every place I miss.

Renaming the enum is not just about this handler. The generic arguments of PluginLocalizationShell, LocalString and PluginLocalizationService have to change. So do LocalString's constructor parameter, the static constructor's call to RegisterService, and the test in PluginTests.

XAML that uses LocalString with a Kind probably names enum members only, not the type, but I still need to check. Any reflection or string use of the old type name also needs a search.

The enum's member names and their order stay as they are. The enum comment warns that values follow declaration order, so nothing gets inserted or reordered.

While I am here, I will rename a few locals:
- "shell" becomes dialogResult.
- In MainContentViewModel's polling loop, "result"/"num" become nameConfirmed/attempts. The limit of 20, the 20 ms wait and the case-insensitive compare stay the same.
- cOMPortWindow becomes comPortWindow.

The existing localization test should still pass after the rename, with "Profile saved." in en-US and the zh-CN string after switching language. That is the check that nothing changed in behaviour.